The business facade code for pay periods, time bank flags, cost-move rules and extra-tariff parameters does not build. It refers to enum members by names that the shared common enums probably no longer define, such as a night pay period type, a "Shiftrole" type, an absence-pay-plan tariff type, the old time-bank add settings, a "MoveCost" rule type and age/municipality parameter names. Salary, cost and time bank calculation must build against the current common definitions again. Each existing rule must keep its meaning, so that pay, absence and time bank results stay the same.

The calculation code in this file uses several enums from the common layer. The night step calls splitAddPayPeriods with PayPeriodTypes.Night, both for the plan without breaks and for the worked time without breaks. Absence handling does two things with Night: it drops minutes from Night periods when payShift is false, and it keeps Night time out of the cut from registeredTimeCol. The absence pay plan sets period.TariffType to PayTariffType.AbsencePayPlan. The time bank decision compares against FlexRuleAddToTBValues.ADD_NOT_OT and DONT_ADD, and the short GetDateSalaryInfo overload passes INVALID_NOT_USED. The cost-move code looks up RuleTypes.MoveCost. getExtraTariffParamValue branches on Age, MunicipalityOfWork and MunicipalityOfEmployment. These names probably no longer match the common enums, so the file fails to compile.

The fix is to point every reference at the member that means the same thing today. For most of them the match is direct. Night becomes SHIFT. The other facade files that change with this one fold evening and night periods into a single SHIFT check, so there is one shift type now, not separate night and evening types. Shiftrole becomes ShiftRole. MoveCost becomes COST_MOVE in FindRules, HasSpecialDayRule and HasWeekDayRule, in both the plan-based and the registration-based move paths. Age becomes AGE. Work municipality becomes REGION. Employment municipality, which is read from the departments table, becomes DEP_REGION.

The tariff and time bank members need more care. The absence period's tariff comes from payPlan.GetCalculatedIndexTariff, so PayTariffType.Index is the fitting type there. For the time bank, the old rule adds UT only under ADD_NOT_OT and adds OT under anything except DONT_ADD. In the new names, the setting that adds both OT and UT is Both, and the setting that adds nothing is None. That keeps the same truth table, and I rewrite the comment to match. INVALID_NOT_USED maps to Undefined as the "not given" sentinel in the overload.

I could add obsolete aliases with the old names to the common enums instead. I don't want that. Aliases would leave two names for one value in a shared library, and the sibling facade files are already moving to the current names. Renaming the call sites keeps the whole facade consistent.

The main risk is stored data. Rule rows, flex rule settings and tariff types are probably kept as integers, so I still need to check that Both, None, Index and COST_MOVE have the same underlying values as the members they replace. If any value differs, existing database rows would be read as a different setting. The comments around the night step still say "night". That is still true of the behaviour, because SHIFT periods still come from the no-breaks time and still do not block normal time. The other facade files also switch to using static Configuration, and they need a look so that Options resolves the same way there.

A test should fix the time bank truth table: UT gets AddToTimebank only with Both, and OT gets it with every value except None. It should also check that a SHIFT period loses its absence minutes when payShift is false, and that with FullNormalTime off a kept SHIFT period is not cut from registered time. It should check that the absence period carries the Index tariff type. Finally, getExtraTariffParamValue should return DBNull.Value for DateTime.MinValue with AGE and for a municipality ID of -1 or lower with REGION.